The guide and customer performance reports need tighter tests. A guide who sells tours but has no arrivals at the hotels assigned to him should not appear as a row at all. The shop-sales test also attaches purchases to ticket-customer ids 1 and 2 without knowing those rows exist or belong to the sold ticket. These tests should describe the intended behaviour and use real, traceable data, so a report fix cannot pass by accident.

The customer-perform-list test sells Israel, Cyprus and Pamukkale tours through one guide and reads the resulting report. It never checks a guide who has sales but no arrivals at his hotels. I want to pin that such a guide produces no row. So I'll add a second guide, Mehmet, who sells an Istanbul tour. Nothing ties him to the reservation, and the existing assertions on the report rows stay as they are.

The shop test is weaker. It calls `Sold(tour, guide, 3, 1)` and then posts `TicketShopCustomer` records with `TicketCustomerId` hard-coded to 1 and 2. It assumes those ids are the guests of that ticket, which depends on database state. If the report probably now follows shop purchases through the ticket's customers, the fake ids would match nothing, or the wrong people.

Instead I'll build the ticket directly with `TourData.Ticket`, dated three days out, with 3 adults and 1 child, the guide set, and two named guests (Ali and Can Kaya) as `TicketCustomers`. Then I'll read the ids back through `rClient.GetTicket(sold.RecId)` and give the 200 and 100 amounts to `guests[0]` and `guests[1]`. The amounts stay the same, so the expected totals should too. I rely on `GetTicket` returning the customers in insertion order. That is worth keeping in mind if the assertions tell the two guests apart.

Other report tests (cancel choices, deleted tickets, cancelled pax) change in other files. This file only covers these two cases.